The combat UI cleanup code clears the left and right talent panels with loop variables named `transform` and `transform2`. Those names hide the component's own `transform` property and say nothing about what is being destroyed, which makes the teardown hard to follow. Give these loops descriptive names in both cleanup paths, keeping the behaviour exactly the same, so future edits to combat teardown are less error-prone.

Two places in this class tear down combat UI. Each hides the card lock panels, then walks `LeftTalentPanel.transform` and `RightTalentPanel.transform` and destroys every child's gameObject. A comment says talent entries are made per combat and are cleared so they don't stack up on the next fight. The loop variable `transform` shadows the inherited `transform` member inside the loop body. `transform2` is just a numbered leftover. The code runs correctly, but anyone reading it has to work out which `transform` is meant. The two blocks are also duplicates, so any edit must be made twice.

I'm going with `leftTalent` and `rightTalent`. Each name says which panel's talent entry the loop is handling. I'll use the same names in both copies so they stay identical. I could merge the duplicated cleanup into one helper, but that changes structure, and I want a change that is clearly safe. The names are local to each foreach, so nothing else in the file needs updating. Behaviour does not change: children are still destroyed, and the lock panels are still hidden first. A test would only need to confirm that both talent panels have no children after either cleanup path runs.